Several tests check the program only from the inside, not the way a user meets it. The symbol editor test builds the editor straight from JSON instead of opening it from the schematic tools page through its file dialog. The remembered-password sign-in is never exercised across real starts of the program. The update test sets up its own copy of the program folder by hand. The tests should drive these paths as a user would: pick files in the real dialog, and start a real, separate copy of the program. That way regressions in those flows get caught.

The test fixture helpers now include TempFile. It makes the "velranor-tests" folder under the temp path and deletes any file already at the name, but a folder at that path is left in place. The update test copies the program into "app" by hand: it deletes the folder if it exists, then copies Global.GetAppDirectory(). A new remembered-sign-in test would need that same copy, so I want the copy in the fixture as CopyProgram. That means TempFile has to clear a leftover folder too, not only a file, and its summary should say so. CopyProgram skips paths containing "/Cache/" and "/Update/", because those hold state from earlier runs that a fresh start must not see. The update test then drops its own copy code and uses the helper. Start runs "mono velranor.exe" with the copy as its working directory, so a test can kill the process and wait for it to exit.

For the symbol editor, the user's path goes through DsnToolsPage's "符号编辑" button, which shows a modal file dialog. The dialog blocks the thread, so PickFile starts a WinForms Timer on the same thread before calling open. The timer keeps firing while the dialog's message loop runs. It looks for an open form whose type name is "DialogForm", which is probably how this runtime shows its file dialog. It types the path into the editable ComboBox and clicks the button whose text holds "Open" or "打开", so either UI language works. The timer stops as soon as it finds the dialog, so it acts only once. If the dialog it shows is never found, the test hangs, which I accept for now. The All helper walks the whole control tree and replaces the private Shown helper in the editor tests.

The tests should pin down three things. Each of three fresh starts signs in with its own remembered user, checked through the hub connection. The picked symbol file opens a SymEditer that paints both viewers. The editor closes afterwards, so it does not leak into other tests.